In the user data-access class, the finder and getter methods that look users up by email address, login, department, domain user or SID all call their query parameter local `nameNamedParameter`, even though none of them filters by name. A reader skimming these methods is led to think they match on a name field. That makes the code harder to review and makes copy-paste mistakes harder to spot. Each method should name its parameter variable after the field it actually binds. Behaviour must not change at all: the same parameter names, values and named queries are used.

Each of these lookup methods in the Administration DAO follows the same template. It creates an ArrayList, builds a NamedParameter with a string key such as "emailAddress", "login", "department", "domainuser", "domainUser" or "sid", and binds the argument as an NHibernate String. It adds that parameter to the list and then calls either this.Find, wrapped in a UserCollection, or this.Get, with a named query like "User.FindByEmailAddress" or "User.GetByLogin". In every one of them the local holding the parameter is called nameNamedParameter.

The cause is almost certainly a method that really did filter by name, copied and edited into the others. The string keys and arguments were changed but the variable name was not. Nothing is broken at runtime, because the variable is used only once, on the next line, to add the parameter to the list. The problem is readability. When I check that a method binds the right thing, the variable name contradicts the key beside it. A future copy that forgets to change the key would look just as plausible as a correct one.

I could pull the repeated three lines into a small helper that builds a single-parameter list, which would remove the naming question entirely. That is a bigger refactor across a file I only partly need to touch, and it changes the shape of methods others may be used to. For this request I will simply rename the local in each method after its field: emailAddressNamedParameter, loginNamedParameter, departmentNamedParameter, domainUserNamedParameter and sidNamedParameter. The string keys, the argument values, the NHibernateUtil.String type and the query names all stay exactly as they are.

A few details need care. FindByDomainUser uses the key "domainuser" in lower case, and GetByDomainUser uses "domainUser". Those keys must match whatever the named queries declare, so I will not normalise them; only the C# local gets the consistent domainUserNamedParameter name. GetByLogin and GetAllByLogin both bind "login", so both get loginNamedParameter. Because each variable lives only in its own method, reusing a name across methods cannot clash. Some of the constructor calls carry trailing whitespace after the first argument. I will leave that alone so the edit stays about naming.

Nothing outside these method bodies refers to these locals, so no other code needs to change. Other methods in the same class that I am not touching may use the same template. Those that genuinely bind a name can keep nameNamedParameter, but it is probably worth a quick look for any others with the same mismatch.

Since this is a pure rename, a test should pin down that nothing observable moved. It is enough to confirm that each method still resolves the same named query with a single parameter under the same key and value. An existing integration test that looks up a user by login, email, department, domain user or SID and gets the same result as before would cover it. The main check is that the class compiles and those lookups behave identically.